The shared exception library these transport classes depend on now lives in the SWConfigDataSharedLib namespace rather than SelneRioSharedLib. The public-number entry code still refers to the old name, so it won't compile against the current library. It needs to build and keep raising the same stale-entry concurrency errors.

In the public-number transport entry, the method that applies entry values back onto the bound DataSetPublicNumbers row throws SDBConcurrencyException in two places. One is when the row's RowState is Detached. The other is in the catch around the column writes. Both use the fully qualified SelneRioSharedLib.Exceptions name. The exception class itself, its message "TPublicNumberEntry is no longer valid." and the false argument should stay the same. Only the namespace it comes from has changed, so I'm only swapping the qualifier to SWConfigDataSharedLib.Exceptions.

I'm keeping the full qualification rather than adding a using directive. That matches how these throws are already written and keeps the edit narrow. The same rename touches the other transport entries, their using directives and the datamanager, and I'll probably need to grep the remaining files for leftover SelneRioSharedLib references. Build success is the real check. A test could confirm that a detached row still raises SDBConcurrencyException with the same message.